The context row cache does not build because it fails to implement several members its base cache class requires. These are row lookup by index, a translatable check, and sorting. Context rows should be reachable by position and sortable by a field in either direction, so the context grid works again.

DataRowCacheCtx derives from DataRowCacheBase<int, CtxTbl, CtxRow>, but it only supplies key comparison and an empty EnHookColChg. The base class probably declares NoToRow, Untranslatable, CreateSorter and CreateSorterMisc as abstract, so this class does not build. Context rows are simple. NoToRow can index straight into RowsAll. No context row is untranslatable, so Untranslatable returns false.

For CreateSorter I build a Comparer<CtxRow> from a delegate. It pulls each row's value with the existing getProp helper and compares them with the non-generic System.Collections.Comparer.Default, because the property values come back untyped. A Descending order flips the sign. I ignore xmlCt here. Context rows have no Misc columns, so CreateSorterMisc throws NotSupportedException rather than faking a belneren-based order. A test should check that NoToRow returns the row at that index, that sorting by a field gives ascending and descending order, and how null field values compare.